Research trees can hold quest research items, but nothing checks that researching one actually gives the quest to the player. We want a test that proves it: starting a quest item's research adds the quest, completes the item, and the item cannot be researched again.

The research tests already cover items that grant inventory items, and they check when another item can be researched. Quest research items have no such check. A quest can only be given once, so there are two things to confirm. The item should finish at once when research starts. It should also refuse to be researched again, even with limitResearchTimes set to false. That flag would normally allow repeats, so the test sets it to false on purpose to show the quest item still stops after one run.

The test follows the same steps as the nearby tests. It starts TestGame, adds a quest type and a quest so that quest 0 exists, and builds a tree with a single QuestResearchItem. Then it adds the tree to the leader's research and calls StartResearch. After that it checks three things: ORK.Game.Quests.HasQuest(0) is true, the item's state is ResearchItemState.Complete, and CanResearch() returns false. No other file needs to change for this test.